The dynamic calculation input creator still uses old identifiers. It finds the gutter catalog manager through SupportElementTypeID.GutterCatalog, and it tags the gutter cross-section validation error with UserNotificationCategory.Modeling. The rest of the codebase is moving to the consolidated element-type and domain enums. This file should follow so that catalog lookups and notification sources match other callers and the project builds consistently.

When the gutter uses a catalog entry, the code looks up its irregular cross-section field with SupportElementManager(SupportElementTypeID.GutterCatalog). When fewer than two points are defined, it raises a CalculationUserNotification whose category is UserNotificationCategory.Modeling. Related validation code now passes (int)SupportElementType.CatalogGutter to SupportElementManager, so this is probably an enum consolidation in which the older identifier families are going away. I'll switch the catalog lookup to (int)SupportElementType.CatalogGutter, the same value the validator now uses for the gutter catalog. That keeps both callers resolving the same manager instead of each keeping its own mapping.

For the notification I'll pass (int)DomainID.Hydraulics. The message key is a hydraulics validation key, so the hydraulics domain fits. It still needs a check that the first constructor argument really expects a domain id, and that the integer values line up with what was there before. A test should confirm that a catalog gutter still resolves its IrregularGutterCrossSection field. It should also confirm that a gutter with fewer than two points still produces exactly one error notification with the same message key and source.